The synonym-loading code and the command loop that reads device values use local names that say nothing, such as iOne, iAnother, w0 and w. A reader has to trace each one to learn which is the original name, which is the synonym, which is the name the user typed and which is the resolved section. Please give these locals descriptive names so the synonym logic and the "typed / resolved: value" output can be followed at a glance. Behaviour, messages and output must stay exactly as they are today.

When a synonym file is parsed, each line is split into elements. The first element is the original name and the second is the new name. The dictionary fSynonyms is keyed by the new name, so a repeated new name logs a duplicate error and keeps the first definition. In the command loop, when nextCmd is not an existing command file, it is passed through GetSect to resolve a synonym. The resolved section is read from the device and the cache. Both names are printed only when they differ. Right now the two pairs of values are called iOne/iAnother and w0/w, and the comment has to explain which is which.

I'm renaming them to originalName and synonym in the parser, and to typedName and section in the loop. The names follow the existing comments ("the new name is the key", "the typed name and the resolved name"), so the code now carries that meaning itself. I'm keeping the i prefix off because these are strings, not ints. This is only a rename of locals. I'm leaving the Hungarian-style field names and the GetSect and sDdb calls alone, because changing those would reach beyond these methods.

The thing to guard is argument order. Add must stay (synonym, originalName), and the format arguments must keep their positions, or the messages would silently swap. The existing behaviour is the test: defining the same synonym twice still prints the duplicate error, and typing a synonym still prints "typed / section: value".